Several test files each hand-roll the same boilerplate to emit a small static method with a specific set of locals, so a transpiler's local-variable audit can be exercised. They create a dynamic assembly, module, type and method, then declare locals. The copies are drifting apart and obscure what each test actually checks. I want one shared way to build these audited methods, so each test only states the return type, the locals and the IL body.

Right now the Collect helper in TerrainTests builds its own dynamic assembly named "Collect" plus the extraRead flag. It defines a StructureGuard type and a static Collect method, declares five locals (ZNetScene, List<ZDO>, its Enumerator, ZDO, Vector2s), emits the body and returns the created method. WorldGroupTests.Locals does nearly the same thing with different names and a bool return. The shared Emitted.Method helper in the common test utilities now covers this. It takes a return type, the local types and a callback that receives the ILGenerator and the declared LocalBuilders. It names each assembly with an incrementing counter, so repeated calls such as Collect(true) and Collect(false) still get distinct assemblies without each caller inventing a unique name.

I'm turning Collect into an expression-bodied call with a void return and the same five locals in the same order. That keeps the Ldloc_0/Ldloc_1 indices in the body meaning the same thing, and the emitted instructions themselves stay as they are. One difference: the helper always defines a parameterless method named Body on a type named Audited. Where the method or type name or the parameter list mattered, as with Locals' old Piece parameter, I need to check that the audit doesn't depend on them. The existing tests should keep passing unchanged, showing the local shapes still drive the transpiler checks.